On the transaction review screen, three things go wrong. A saved value mapping picked in the main window is ignored, so file values are never translated. Deposit lines are read with the line-item mapping, so their columns come out wrong. Payee names from the bank file are never resolved to the company's full names, because the resolution looks for a "Vendor" column that the mappings do not produce. The review screen should apply the chosen value mapping, read deposit lines with their own mapping, and resolve non-empty payee cells to the single matching payee. Without these fixes, imports send wrong or unresolved data to QuickBooks.

The loader already works out which sections the file has (expense lines, line items, deposit lines, payees to add) and reads each into its own DataTable through FileReaderBase.ReadDataFile. The deposit lines are read with _lineItemFileMapping.FileMappings. That is a copy-paste slip: _depositLines gets the line-item column layout rather than the deposit-line one, even though the loader has a separate _depositLineFileMapping. The fix is to pass _depositLineFileMapping.FileMappings for that call and leave the other reads unchanged.

The dataMappingFileName that reaches the loader is never turned into a DataMappings object, so _dataMappings stays unset and the user's value mapping has no effect. I construct it only when the name is non-empty. That keeps the no-value-mapping path as it is today and avoids trying to open an empty path. Where _dataMappings is consumed probably needs a look, to confirm it tolerates being null when no mapping was chosen.

The payee cross-cache step tests for a "Vendor" column and reads and writes "Vendor" cells. The mapped column for this transaction type is "PayeeEntityRef.FullName", so the check never passes and nothing resolves. I keep the existing matching rules and only change the column name. Those rules are: a FullName ending in ":" plus the file value, then an AccountNumber with the same suffix, with the cell replaced only when exactly one row matches. I also update the comment to say "payee" rather than "Vendor".

Renaming the column is better than adding a "Vendor" alias to the mappings, because the column name should match the QuickBooks reference field the rest of the pipeline uses. The purchase-order screen is getting the same rename to "VendorRef.FullName", and the journal screen is getting an emptiness guard on its entity and class lookups.

Edge cases to keep in mind:
- Empty payee cells must stay empty, and the existing non-empty check already covers this.
- Values with filter-special characters go through CommonFunctions.FilterSafeString.
- Ambiguous matches must leave the value as read.

A test should open a file from the main window with a mapping and a saved value mapping, and require that no message box appears. It should check that the translated values reach the grid and the company, that deposit lines carry the deposit columns, and that a payee given by its short name or account number ends up as the single matching full name.